When the selected armour is Armor3, the battle role takes its armour values from slot 4, and Armor4 takes them from slot 3. Players equipping either one get the other's armour. Each armour ID should read its own slot, and the value saved back after battle should go to that same slot.

In Role, the switch on Player.GetPlayer().SelectedArmorID maps Armor0 through Armor2 to slots 0 through 2 of ArmorV_Up and ArmorCurV. "Armor3" reads index 4 and "Armor4" reads index 3. The comment above the switch describes this swap as if it were intended, but it is just a mismatch between ID and slot. Any unknown ID falls to the default case, which sets RoleArmor_up to 0. I'll make Armor3 read slot 3 and Armor4 read slot 4, and replace the comment with one saying Armor0 to Armor4 read slots 0 to 4.

Saving is the other half. The code that writes RoleArmor back into ArmorCurV when the player returns to the menu probably uses its own ID-to-slot mapping, and that still needs a look so the two agree. The test should select Armor3 and put different values in slots 3 and 4, say 80 and 100. It should check that the role reads 80, and after saving it should check that slot 3 holds the battle value while slot 4 still holds 100.